Leaving or resetting a tutorial step can throw a null reference when a tied object or tied progress entry has no referenced object assigned. Separately, a tutorial model with no animation name plays its default clip, but later logic that relies on the name has nothing to work with. Both should behave cleanly.

In the loops over tiedObjects and tiedProgress, I skip null entries but then set go.refObj.active = false without checking refObj. An entry that exists in the list but whose refObj is unassigned or destroyed therefore throws, and the rest of the deactivation pass never runs. Extending the existing guard to also skip entries with a null refObj is the smallest fix. It keeps the loop going for every other entry instead of aborting. Removing such entries from the lists would be more invasive, since other code probably still iterates these lists.

In the model setup, when tutorModel.aniName is empty I call refModel.Play() with no argument, which plays the default clip. The field stays empty, so anything that later plays or checks the animation by name probably has nothing to use. After Play() I store refModel.clip.name in aniName. This assumes refModel.clip is non-null whenever the no-argument Play() path runs, and I still need to confirm that assumption. A test should cover a null refObj entry in each list, and a model with an empty aniName ending up with its default clip's name.